Hovering over a slot in the mission HUD's drop grid shows no tooltip, so the player cannot see which squad or mech a slot holds before dropping it. The slot under the mouse should show its tooltip while tooltips are on, and the tooltip should go away once the mouse leaves.

When GUI_ENABLED is 0, this frame pass draws the gunship GUI if canCallAttack_Ship is 1, then calls render_gui, then render_AvailableUnits, then the messages. Nothing in the pass draws the drop-grid tooltip. render_gui probably marks the hovered slot through inside_tooltip and unitIDX, but I still need to check that. inside_tooltip is also never cleared here, so a stale value could keep a tooltip showing after the mouse moves away. I will reset inside_tooltip to 0 just before render_gui. After it, if show_tooltips is set and a slot was hit, I will draw the tooltip from the Messages component at Screen.width - 420, where the drawers' window sits. A unitIDX of 8 or less means a mech slot and goes to ToolTip_Mech. Anything higher goes to ToolTip_Squad_Faction. I am reusing the existing drawers rather than adding a new one.

ToolTip_Mech counts piloted units to match unitIDX. It also has to skip mechs that are already BOARDED, as CheckMech does, or the wrong mech's tooltip shows. That check has to go into all six language branches. A test should hover the first grid slot with a squad loaded and check the squad's title and faction text in two languages. It should then move the mouse away and check that the title is no longer drawn.